When a booth's stored MachineID is no longer known to the registry and the main page finds the booth again by its device id, the licence indicator is never updated. The page also saves the registry's licence key and status locally even when that key has no licence row. A booth in that state should show the no-licence icon (license_x.png) and keep an empty licence key and status, just as it does when it is found by its MachineID. The screen then reflects the real licence state and no unmatched key is carried forward.

In the branch of TalmeRixMainPage that handles a booth found through checkentity, the licence lookup sits behind an `entity != null` test. That branch is only reached because entity is null, so the lookup never runs and LicIocon keeps whatever it had. The existing comment says as much. Below that, the code copies checkentity.CuratorLicenseKey and CuratorLicenseStatus into the common data items without condition, so a key with no licence row is saved locally.

The fix is to drop the dead guard and run the lookup on checkentity.CuratorLicenseKey, the record we actually have here. I keep the existing icon handling the same as before: license_x.png when GetMicroPlatformLicenseKeyDataEntity returns null, and the PartitionKey comparison before setting license.png. I hoist elickey so the later saves can use it. LicenseKey and LicenseKeyStatus are stored from checkentity only when elickey is non-null, and are empty strings otherwise. I considered keeping the null guard and switching it to checkentity, but checkentity is already dereferenced throughout this branch, so a guard would add nothing.

TestModeCuratorPage has the same save-without-check pattern. There, licinfo needs to be declared outside its `entity != null` block, so the LicenseKey and LicenseKeyStatus saves can make the same choice. Whether its own guard is ever true on that path still needs a look. The test should set a random MachineID that the registry doesn't know, and save a booth under this device's id with a fresh key that has no licence row. The registry returns rows in key order, so the booth's RowKey must sort first among this device's rows. The test then pushes the page and waits until MachineID becomes the booth's RowKey. Finally it asserts the icon is license_x.png and the stored LicenseKey is empty.